The chart-building code in the temperature plotting routine uses cryptic local array names (`tempb`, `temptemp`) for the X-axis time labels and the Y-axis temperature values. This makes the ZedGraph setup hard to read and maintain. The arrays should have descriptive names, and the chart's behaviour should not change.

Right now the routine counts `cnt` entries and then copies the first `cnt` items of `timein` into a string array called `tempb`. It copies the first `cnt` values of `tempout` into a double array called `temptemp`. `tempb` becomes the X axis `TextLabels` with `AxisType.Text`. `temptemp` is passed as the Y values to `AddCurve` with null X values, so each point lines up with its label by position. Neither name says what the array holds: `tempb` suggests a temporary buffer, and `temptemp` reads like a typo.

I'll rename them to `chart_times` and `chart_temps`, matching what they carry onto the chart. I'll do a pure rename, leaving the copy loops, the axis type, the line styling and the curve call as they are, so the chart renders the same. Both names are local to this method, so only their uses here need updating. I should still search the file to make sure no other code already uses either new name. A quick visual check should confirm the labels and points still pair up one to one.